GuardUserInfo keeps the connection port and the time of the first failure and exposes them as Port and Time, but nothing needs them. The class should keep only the user name, IP address and delay, without forcing every caller that builds one to change.

Right now the GuardUserInfo constructor copies userName, ip, port and time into fields, and the Port and Time properties hand the last two back. As far as I can tell no guard logic uses them, so they are state that has to be kept and documented for nothing. Before I delete the public properties I need to check the whole project for readers of Port or Time. Any that turn up have to move to another source or this plan has to change. GuardConnectionInfo carries the same unused port and gets the same treatment, but it keeps its time field.

I am keeping the four-argument constructor's signature exactly as it is, so callers compile unchanged. Its documentation will say that port and time are accepted but not kept. A test should build a GuardUserInfo with all four arguments and check that UserName and IP still return what was passed in.